In the SVGLib point-interpolation code, the local that holds how many pieces each span between consecutive points is split into is called `num`. The name says nothing about its role, which makes the curve subdivision hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The loop over `pointArray` computes `k`, the squared distance between a point and the one before it. It takes the integer square root of `k`, halves it and stores the result in `num`. Values that are not above 1 become 2, and values above 4 are capped at 4. The step `Dt` is `1f / num`, and the inner loop runs `n` from 1 while `n < num`, computing `t = n * Dt` for each intermediate point. So `num` is really the number of segments the span is cut into. That gives between 1 and 3 interior points.

I'll rename it `segmentCount` everywhere it is used in this block. The comparisons, clamps and loop bound stay untouched, so the 2 and 4 limits and the strict `<` in the loop are unchanged. This fits the other renames going on, such as `s2` becoming `attrs` in `GetModifiableAttributes`. No other code depends on a local name. Any existing rendering or output checks should give identical results afterwards.